The FASTProfiles option helper still refers to the ElreVia platform under the old `_3S.ElreVia` namespace. The platform assemblies, and the rest of the plugin with them, now live under `PELTELOR.ElreVia`, so this file no longer matches what it compiles against. Every reference in the file needs to point at the current namespace. The motion-device check and the application lookup should behave exactly as before, and the plugin should build again.

Today the helper imports Core.Objects, Core.Options, DeviceObject, LibManObject, Controls and Utilities from `_3S.ElreVia`. It also sets up the `Options` and `Utilities` aliases against that root. Two places spell the namespace out in full instead of using the imports. The first is the parameter type of `IsMotionDevice`, `IDeviceIdentification`, from Core.Device. The second is the `typeof(...ApplicationObject.IApplicationObject)` check that decides whether a stub is a motion application. The other files in the plugin are moving to `PELTELOR.ElreVia`, so once the platform reference changes, these names stop resolving.

I keep this to a prefix swap: `_3S` becomes `PELTELOR`, with everything after `ElreVia` left as it is. I keep the existing aliases and the fully qualified spots instead of tidying them into plain usings. That keeps the change mechanical and easy to check. It also matters because `IsMotionDevice` is public and other code probably calls it with a qualified type.

The fully qualified names are the ones that are easy to miss, because a rename that only touches using lines leaves them broken. I search the whole file for `_3S` so none are left. The rest of the plugin, and any designer, resource or project files that carry the old root, also needs a look. The behaviour itself must not move. `IsMotionDevice` still checks for identification type 4096, and the application check still needs both an `IApplicationObject` stub and a motion parent device. The real test is a clean build. A small test could pin down that a device of type 4096 counts as a motion device and one of another type does not.